When a defective-item return has more than one possible return location and the operator picks one in the location selection window, the submitted return lacks the repair department, the repair person and the ERP warehouse of the chosen location. Only single-location returns carry these today. Both paths should submit the same complete data so downstream ERP records are correct.

Today, when `list.Count > 1`, the code sets `_openSelectionLoc = true` and returns early. It does this before it assigns `RepDepartId`, `RepPersonId` and `ToErpWarehouseId` on `returnData`. Later, the picker path sets only `LocCode` from `viewDataLoc.LocationViewModel.Code` and then calls `SubmitWithdrawalableItemLabelInfos`. So department, person and warehouse never reach the submit. The single-location path copies all three, and its comment even says department and person are carried only there.

I'll copy the department and person from `viewData` just before the early return, the same way the single path does, and update the comment. The picker's view model gives a code but not a warehouse. So before submitting, I'll call `GetReturnLocList(this.WorkOrder.Id, returnData.TransactionId.Value)` again and match on `LocCode` to get `ToErpWarehouseId`. Keeping the earlier `list` around would also work, but re-querying inside the existing try lets any failure go through the same catch. If no code matches, I leave the warehouse unset and do not throw. A test should check that a multi-location return submits the chosen location's warehouse along with the department and person.